The tests reach into private internals through reflection: the cockpit's private static `_label` field, and the Core's private `Guard` method. These break whenever those internals are renamed or restructured. The tests should check the same behaviour through what is actually visible: the label text on screen and the logged failures.

The instrument test currently pulls `_label` out of `Cockpit` with `GetField` using NonPublic and Static binding flags. That ties the test to a private field name. What the player sees is a `TextMeshProUGUI` sitting under the cockpit's own canvas object, "Chassis_CockpitDot". So I'll find it among the scene's text objects by its parent's name and use `Single` to require exactly one match. This needs a parent null check. Any stray duplicate or a missing label then fails loudly instead of picking the wrong text. Once this is done, `System.Reflection` is no longer needed here and its using can go.

The same idea applies to the Core guard test. Instead of invoking `Guard` directly, I'll break a real module by nulling `VehicleManager.AllVehicles` for a while. Then I'll assert that the first failure logs the exception and that a later line reports the repeat count.